Several UI mediators, including the escort-cart rob panel, reach game managers such as GameDataMgr, FaceCenter and LevelMgr through broad namespace imports. With ZMG and ALDAREX both imported, these short names probably no longer resolve to one class, and that blocks the build. The rob panel also imports GameDefine and Expand, which it likely does not need. Each reference should point at the ALDAREX managers without ambiguity, and unneeded imports should go. The panel's behaviour must not change: loading cart data, opening the team and dialog faces, the rob checks and entering the checkpoint should all work exactly as before.

Today the rob panel imports ZMG, ALDAREX, GameDefine and Expand, and it uses bare names: GameDataMgr.biaocheData, GameDataMgr.levelData, GameDataMgr.playerData, FaceCenter and LevelMgr. SetData loads the cart through GetBiaocheUnit(cartId, false). The refresh path formats the robbed count against MAX_ROBED_TIMES. The rob button checks the rob limits and the player's own cross-server cart. When the target player's data is ready, the enter check sets curMapID from biaocheData.CheckId and calls LevelMgr.EnterCheckPoint with the cart ID.

The bare names are the weak point. The related mediators are being moved onto ZMG and away from DRARIRO, ZMDO and ALDAREX imports. That suggests ZMG probably also exposes types with these short names, or soon will. When two imported namespaces both contain a GameDataMgr or a FaceCenter, C# reports an ambiguous reference and the file stops compiling. A using alias would also work. Qualifying each call as ALDAREX.GameDataMgr, ALDAREX.FaceCenter and ALDAREX.LevelMgr, and dropping the ALDAREX import, is more explicit, though. It also matches how the sibling mediators (WanJiaXinXiFaceMdt, RobOtherItem, CrossRankFaceMdt) are being handled, so one pattern holds across the codebase.

I also want to drop GameDefine and Expand here. The risk is that types this file still uses by short name might live in one of them: COUNTRY, OFFICE_NAME, DialogType, FLOAT_TEXT_ID, FloatTextMgr, JSUtil, ReplayMgr, MsgHero. I need to check where each is declared before removing those imports. If any of them lives in GameDefine or Expand, that import must stay, or the name must be qualified too. The compiler will tell me quickly, but I would rather know up front.

The qualification is mechanical, but it has to be complete. It covers the method-group argument ALDAREX.FaceCenter.CloseBiaocheRobFace passed inside the System.Action array. It covers both sides of the curMapID assignment, and all three reads of OwnBiaocheUnit in the cross-server condition. Missing even one bare name would either fail to compile or, worse, quietly bind to a ZMG type with the same name. So after editing I will search the file for any GameDataMgr, FaceCenter or LevelMgr that is not preceded by ALDAREX. Other files using the same names need the same treatment, as the sibling mediators show.

Control flow stays exactly as it is. Every condition, comparison and return in OnClickRobBtn and ResOtherPlayerInfoEnterCheck stays in the same order. The LevelMgr.IsLoading guard still returns early. The event listeners for GET_OTHEE_PLAYER_DATA and EV_CHAPTER_ENTER are added and removed at the same points. This is a name-resolution change only, and any behavioural fixes belong in separate work.

For verification, the first thing is that the project compiles with ZMG imported and no ambiguity errors in this file. Beyond that, a check of the rob panel should confirm the same behaviour as before. It should open with the cart's player name, horse name and robbed-times label. The close and team buttons should still work. A rob attempt on a cross-server cart without a qualifying own cart should still show the 400053 dialog. A valid rob should still enter the checkpoint from biaocheData.CheckId with the cart ID passed through.